The casino wheel has three problems. If the prize fighter in the reward table gets unlocked some other way, the wheel keeps offering a fighter the player already owns. The spin animation doesn't show the many full turns it is meant to; it barely moves before it stops. And if the player leaves the casino view while the wheel is spinning, the reward they already won is never paid. The wheel should offer only fighters the player doesn't own, visibly spin its full turns, and always pay out.

`UpdateCasinoRewards` builds the static `rewards` table once and returns early while it is non-null. Today it is cleared only after a fighter is won from the wheel. So if `fighterId` points at a fighter the player gets elsewhere, the stale entry stays. Before the early return, I want to check `DataManager.IsUnlockCharacter` against the name of `configFighter.records[fighterId]`. If it is owned, I reset `fighterId` to -1 and null `rewards` so the table is rebuilt. Guarding on `fighterId >= 0` keeps this from indexing records when no fighter was chosen.

The spin adds 12 to 17 full turns to the target angle and tweens the rotation to it through `DOTween.To` on a quaternion. That tween probably takes the shortest route to the final orientation by default, which throws the full turns away. Adding `SetOptions(false)` keeps the long route. The jitter still stays inside the slot, so the pointer lands on the same reward. I'm keeping the tween rather than rewriting the spin as manual Euler updates.

Payout starts in `OnComplete` with `StartCoroutine(GetReward(...))` on the view itself. If the player backs out, the view is probably deactivated, so the coroutine can't start and the reward is lost, even though `rewardId` was decided before the animation. Running the coroutine on `ViewManager`, which stays active, fixes this without moving the reward logic. I still need to check that `GetReward` doesn't touch view objects that are invalid once the view has closed.

Tests should pin down three things. Right after a free spin, the wheel turns more than a full 360 degrees over the next short run of frames. After leaving to `MenuView` mid-spin, the x2 ads prompt and the "Congratulations! You get" message still appear. And an already-owned fighter no longer shows up as a reward.